Several identifiers in the request-handling code are misspelled: a local for the formatted encrypted field content, a view-request parameter, the helper that builds the redirect address, a copy-success flag, and a region label for public fields. The misspellings make the code harder to search and read, and they invite new code to copy them. I want these names spelled correctly everywhere they appear, across all the files that use them. Runtime behaviour, log output and outward interfaces must stay exactly as they are. This is a readability cleanup only.

The encryption loop declares a local called sFormatedContent. Every branch writes it: the active-key path, the expired-key path with a default GUID, and the expired-key fallback, in both the plain-element and regex-group variants. Each branch fills it with a CPPattern built from a key GUID, the IV and the encrypted string, then splices it into xdoc.InnerXml. CheckProtectLibraryAndPermissionUser takes a flag spelled isViewReqest and passes it straight to CPAuthenticate. Elsewhere, a private helper named CreateRedirectAdress builds _redirectAddress from the raw URL. ProcessCopyLocation tracks success in isSucess, and a region is labelled "Public Fileds". None of these misspellings affects behaviour. They do make a search for "formatted", "request", "address" or "success" miss the relevant code.

The fix is a set of pure renames: formattedContent, isViewRequest, CreateRedirectAddress, isSuccess, and "Public Fields" for the region. For the content local I drop the "s" prefix as well as fixing the spelling, because I am touching every use of it anyway. I leave sEncryptedValue alone even though it sits right beside it and uses the same prefix. Renaming everything with a Hungarian prefix would widen the job into a style sweep, and I want this pass limited to misspellings. The mismatch between the two neighbouring locals is a small cost I accept for now.

Scope matters for CreateRedirectAddress. It is private, but it is called from several places in what looks like another part of the same class: the copyresults.aspx branch, the check-in list branch, the client-object-model GetItemById branch, and the supported-file-extension branch. Every call site must be updated with the declaration, or the build breaks. I will search the whole project for the old spelling, not just the files I expect. Because the method is private, no outside assembly should depend on the name. I still want to confirm nothing reaches it by reflection or a string name, though that seems unlikely.

The parameter rename is local to its method. The caller I know of passes the flag positionally as true, so a named argument elsewhere is the only thing that could break. A project-wide search for isViewReqest should settle that. The isSucess flag is a local in ProcessCopyLocation, set in each successful copy path and read once before logging, so every use is within that method.

I deliberately leave string literals alone. The debug message in ProcessCopyLocation still reads "Copy sucess", and I keep it as is. It is log output rather than an identifier, and changing it could affect anyone who searches or filters logs for that text. The same goes for the KMLog and FileLog messages around the renamed code: their text stays unchanged. The region label, by contrast, is only a source comment with no runtime effect, so correcting it carries no risk.

For verification, the main check is that the solution compiles cleanly with no leftover references to the old names. After that, a search for CreateRedirectAdress, isViewReqest, isSucess and sFormatedContent should come back empty. Behaviour should be identical. The encryption path should still produce the same CPPattern-formatted content in the same positions of xdoc.InnerXml. A copy request should still set _redirectAddress and log on success, and the access check should receive the same boolean as before. Any existing tests over encryption formatting and redirect address building should pass unchanged. If none exist, a simple test that CreateRedirectAddress returns the same value as before for a URL with and without "Source=" would guard the renamed helper.